The code that builds the financial-insurance payment slip carries noise: a cast that changes nothing on the commission sum, and a format call with no arguments just to produce a fixed policy label. This makes the commission logic harder to read. Clean it up without changing what gets printed or computed.

Today the slip computes paypayment by wrapping (provi / 100d) * paymentHeight in a (double) cast. The 100d literal already makes that product a double, so the cast converts nothing. It probably only makes readers wonder whether some narrowing or precision issue is being handled. The policy label is built with String.Format("Ubezpieczenie finansowe"). There are no arguments and no placeholders, so the result is the same literal, kept in a temporary res used once. I will drop the cast and pass the literal straight to the ReportPolicy constructor. I keep the (decimal) conversion on paypayment, because the constructor takes a decimal there and that conversion does real work.

The same kind of redundant cast and ToString call is being tidied elsewhere in the project, so this fits that sweep. A test should pin down that provi 10 with paymentHeight 200 still gives 220, as the comment says, and that the policy name stays exactly "Ubezpieczenie finansowe".